Event names are hand-typed string literals wherever listeners subscribe or events are dispatched, such as "GameStartedEvent", "ChallengeEvent.Failed" and "PerfectEvent.PERFECT_LANDING". A typo in any copy compiles fine but silently never fires or never unsubscribes, and nothing points to the mismatch. Only the revive event already has a single name owned by its event class. I want every event type referenced the same way, by a name owned by its event class, so a misspelling fails at compile time and renames are safe. Gameplay behaviour must not change.

Right now the perfect-landing component subscribes in Awake with raw strings. Both "GameStartedEvent" and "ChallengeEvent.Started" go to OnGameStarted. "DeathEvent" resets the multiplier. "LandingValidatedEvent" goes to LandingValidated. "GameOverEvent", "ChallengeEvent.Failed" and "ChallengeEvent.FinishLineReached" all go to OnGameFinished. OnDestroy repeats the same strings to unsubscribe. It also dispatches PerfectEvent with the literal types "PerfectEvent.PERFECT_LANDING", "PerfectEvent.ENTER_MAX" and "PerfectEvent.EXIT_MAX". Only ReviveEvent.TYPE is already a symbol rather than a literal.

The problem is that GameEvents is keyed by string. Each of these names is typed separately in the subscriber, the dispatcher and the unsubscriber, and often in several files. The three smooth-landing challenges each listen for "PerfectEvent.PERFECT_LANDING", which this component dispatches. If one copy drifts, the challenge stops counting perfect landings. Or RemoveListener stops matching AddListener and a destroyed object keeps receiving callbacks. None of this gives a compiler error.

I'll follow the pattern ReviveEvent already sets. Each event class exposes its type names as static members: GameStartedEvent.TYPE, DeathEvent.TYPE, LandingValidatedEvent.TYPE, GameOverEvent.TYPE, and ChallengeEvent.Started, Failed and FinishLineReached. PerfectEvent gets PERFECT_LANDING, ENTER_MAX and EXIT_MAX. An enum or typed-event bus would be stronger, but it would mean reworking GameEvents and every handler signature. Keeping strings under named members is the smallest step that removes the typo risk, and the bus stays as it is. The values these members hold should probably match the current literals exactly. Then any site I miss, or anything configured outside code, still matches during the transition.

The same sweep has to reach the other callers. The skin class subscribes and unsubscribes for game start and dispatches SkinEvent for unlock and first use; those become SkinEvent.UNLOCKED and SkinEvent.USED_FIRST_TIME. The player controller listens for landing, challenge finish and fail, and skin menu open and close. It also dispatches ChallengeEvent.Started and Failed. The three perfect-landing challenges dispatch ChallengeEvent.Failed and add and remove the PERFECT_LANDING listener. Two name changes need care. "SkinEvent.Used" is becoming USED_FIRST_TIME, and the skin-menu strings are moving under MenuEvent.OPEN and CLOSE. Whatever value those members carry, every dispatcher of those events has to use the same member, so I still need to find the code that opens and closes the skin menu and the Fireball and Lightning skins that react to first use. The comment in the skin class says those skins listen for that event.

Edge cases are mostly about pairing. Every AddListener must have a RemoveListener built from the same member. For this component that is seven subscriptions in Awake plus the revive one, mirrored in OnDestroy. The comma-without-space on the FinishLineReached lines doesn't matter. I also want no literal left behind anywhere that names one of these events. A project-wide search for quoted event names after the change is the check.

A test should dispatch a perfect landing through this component and assert that a challenge subscribed via PerfectEvent.PERFECT_LANDING gets the callback. It should also assert that after CleanUp or OnDestroy no callback arrives. The ENTER_MAX and EXIT_MAX dispatches should still fire once at the threshold crossing. Unlocking a skin and then starting a game should still clear its new flag and dispatch the first-use event to its listeners.